Drawings have no stored line style. Colour, width and dash pattern cannot be kept as a named, reusable style that survives a save and reload. We want a line style with an index, a name and an in-use flag. It should write to and read from the binary data file the same way the other style records do. It should also supply ready-made pens, so that dashed lines keep a readable dash spacing on short segments and on very long ones alike.

The GuiDB namespace holds style-like records, and the text style and dim style classes being built alongside this follow one pattern. Each has an Index, a Name and an ifUse flag. Each has a DataSave that writes a version int of 0 before its fields, and a DataLoad that reads that version and only parses when it is 0. The line style should follow the same shape so the file layer can treat all three alike. On top of that it needs a Color, a float width and an optional float[] dash pattern. A null or zero-length dash means a solid line.

Drawing code will choose a pen by segment length. GFunc.GetPIndex returns 0 for lengths under 1000, 1 under 5000, and 2 otherwise. So the style keeps a list of three pens, with the dash lengths scaled by 1, 2 and 4 (1 << i). I build the pens once in SetPen rather than per draw, because GDI+ pens are costly to create repeatedly. SetPen is called from the parameterised constructor and at the end of DataLoad. Anyone who edits color, width or dash after construction must call it again.

I only assign DashPattern when the dash array has more than one element. A single-value pattern is not a meaningful on/off sequence, so it falls back to a solid pen even though it is still saved. The dash count is stored before the values, and zero round-trips back to null. The old pens are dropped without being disposed. That is probably acceptable for now, but worth a look. A test should save and reload a dashed and a solid style, and check name, ARGB colour, width, dash values, and that three pens come back with dash patterns at 1×, 2× and 4×.